The system combo box on the Delegate dialog (and on the similar SmartX dialog) only lets users pick from the list. Users want to type a system name directly into the box as well. Typing helps when the list is long or the wanted entry is not listed.

Right now cmbSystems is set to ComboBoxStyle.DropDownList in the designer setup. That makes the control read-only: the user can only choose an existing item and cannot enter text. The fix is to stop forcing DropDownList, so the control falls back to the default editable DropDown style. I am also setting FormattingEnabled to true, which is what the designer usually writes for a standard combo box. Location, Size, Name and TabIndex stay as they are, so the layout does not move. The SmartX form builds its cmbSystems the same way, so I am making the same edit there to keep the two dialogs consistent.

Editable text brings an edge case. The OK handler probably reads SelectedItem or SelectedIndex, and that will be null or -1 when the user types a value. I still need to check how each form reads the choice, and probably switch it to the Text property, with a check for empty or unknown entries. A test should confirm that a typed value reaches the OK result, and that picking from the list still works.